The COM interop interface declarations in the WelviTec namespace, and in the related toolbar and data interfaces, mark their type library flags with bare numbers: (short)0x1050, 4176 or 4096, and in places InterfaceType(2). A reader cannot tell what these values mean without looking them up, and the same value appears in three spellings across files. I want every such declaration to state its flags with the named framework enumerations, spelled the same way everywhere. Marshalling behaviour and the emitted metadata must stay exactly as they are today.

Every dual interface here, including IDualAxisParameter, IDualRange, IDualSettings, IDualSurfacePresentGroup and IDualTextEx, carries TypeLibType((short)0x1050). Other files write the same thing as TypeLibType(4176) or TypeLibType(((short)(4176))). The dispatch-only interfaces such as IData, IDataSource and _IToolBarEvents use TypeLibType(4096) or (short)0x1000, together with InterfaceType(2) or InterfaceType((short)2). These compile because TypeLibTypeAttribute and InterfaceTypeAttribute both have constructors that take a short. The trouble is readability and consistency, not behaviour: nothing in the declaration tells a maintainer which flags are set.

Breaking down 0x1050: FDispatchable is 0x1000, FDual is 0x40 and FHidden is 0x10, and they add up to exactly 0x1050, which is 4176 in decimal. So FDual | FHidden | FDispatchable is a lossless replacement. 4096 is 0x1000, which is just FDispatchable. InterfaceType value 2 is ComInterfaceType.InterfaceIsIDispatch. Written with the enums, a reader can see straight away that the first group is hidden dual interfaces and the second is pure dispinterfaces. That matters if someone later wonders why a vtable call fails on a dispatch-only interface.

I could add a local constant such as a shared "DualHidden" value, or keep the numbers and put a comment beside each one. I'd rather use the framework enums directly. A constant would be one more name to trace, and it would still hide the flags behind something custom. Comments drift away from the value they describe. The enum overloads of both attribute constructors already exist, so the flags can be written out in the attribute itself at no cost.

The work is mechanical, but it has to be complete and careful. The literal shows up in several spellings: hex with a short cast, decimal, and decimal in doubled parentheses. A search for only one spelling would miss the others, so I'll search for all of them. I also need to keep every decoded combination exact. Turning 0x1000 into the dual combination, or dropping FHidden by mistake, would quietly change what callers and type-library tools see. I leave each attribute where it stands in its attribute list and keep the other attributes (Guid, DefaultMember, ComImport) untouched, so only the flag expression changes.

The using directive for System.Runtime.InteropServices is already at the top of these files, so TypeLibTypeFlags and ComInterfaceType resolve without adding anything. I still need to sweep the further files in the same interop layer for leftover numeric TypeLibType and InterfaceType arguments so the style ends up uniform. Where I find values other than 0x1050 and 0x1000, I'll decode them bit by bit, not guess.

To test this, a reflection check should pin each interface's TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value to the integers they had before. That means 0x1050 for the IDual interfaces, 0x1000 for the dispinterfaces, and InterfaceIsIDispatch for IData, IDataSource and the toolbar events interface. A check like that fails if any flag combination was mistyped. Beyond that, the existing interop paths that create and call these COM objects should behave exactly as before.